The AI months installer, the AI data service and the sets package service each take their own metadata and cache folders at construction and hold them for their whole lifetime. That lets those folders drift away from the application's central path settings: a service built earlier, or one a test wires up by hand, can write metadata or cache files somewhere other than where the rest of the app looks. These services should always use the app's configured data and cache locations. Only the downloader and the MetaTrader target folder should stay replaceable.

Today AiMonthsInstallService has an internal constructor that takes a downloader, a target folder, an installed-meta folder and a cache folder. The public constructor fills the last two from AppPaths.AiMonthsInstalledMetaDir and AppPaths.AiMonthsCacheDir and stores them in _installedMetaDir and _cacheDir. GetMetaPath, the uninstall path (which lists the other month metadata files to build protectedFiles) and the install path all read those stored fields. AiDataApiService and SetsPackageService2 follow the same pattern with their own meta, cache, zip and extract folders.

The problem is that the same location is now defined in two places: AppPaths, and a copy captured at construction. If AppPaths resolves to a different root than the one a service captured, for example because a test session points the app data root at a temp folder, that service keeps using the old folders. SetsPackageService2 makes this worst. It builds the zip path from the cache root and then requires it to equal Path.GetFullPath(_zipPath), otherwise it throws "SET cache path is inconsistent." That check only holds if the injected cache root and zip path happen to agree, and nothing forces them to. Callers can also pass a meta folder and a cache folder that are unrelated to each other.

I want these services to read AppPaths at the point of use instead of storing copies. In AiMonthsInstallService I drop the two fields and the two constructor parameters, and call AppPaths.AiMonthsInstalledMetaDir and AppPaths.AiMonthsCacheDir directly in GetMetaPath, uninstall and install. AiDataApiService keeps its private InstalledMetaDir and CacheDir names, but they become computed properties built from AppPaths.AiMonthsRoot and AppPaths.CacheRoot together with the group's folder names. SetsPackageService2 reads AppPaths.SetsCacheRoot, SetsZipPath and SetsExtractDir wherever it used its fields.

TargetDir stays injectable. It sits in the MetaTrader Common Files tree under the roaming ApplicationData folder, not under the app's own data root, so tests still need to redirect it. The downloader also stays replaceable. One thing still needs a look: whether anything relies on these folders being fixed when the service is created. Install and uninstall now resolve the meta folder independently, but both read the same property, so they should still agree. The internal constructors lose parameters, so every test or factory that calls them has to be updated.

Tests should run against a session whose AppPaths data root is a temp folder and build services with only a downloader and a target folder. For AI months, they should check that after an install the metadata file lands at the path GetMetaPath returns, that this path is under the configured installed-meta folder, and that uninstall still protects files owned by other months' metadata. For sets, the package should download into the configured cache and extract into SetsExtractDir without tripping the consistency check, and EnumerateSetsForBotFolder should find the extracted files there.